Nothing in the tests covers the daily challenge. Nothing checks that a roll never combines two elements that are meant to repel each other, such as armour doubled with armour halved. Nothing checks that an element tied to challenge creation, like an extra life, actually takes effect when the challenge run starts. A regression test should cover both.

The daily challenge lives on GameController.Instance.DailyChallenge. It rolls a set of element ids from a System.Random, and the repel pairs in daily_repels.json keep elements 1 and 2 apart. Those two are armour doubled and armour halved, so one roll holding both would cancel itself out. Elements also hook into game events, and element 3, ExtraLife, fires on OnCreateDailyChallenge. I am only adding a test, so the production code stays as it is.

For the roll, a single seed proves little, so I loop over seeds 0 to 19 with a fresh Random each time. For each roll I assert the id count is between 2 and 3 and that 1 and 2 never appear together. For the activation, I force the set to just element 3 with SetChallengesByIds, call ActivateChallenges, and record RemainingLife. Then I load the daily challenge and wait with Engine.RunUntil, up to 60, for lives to reach the recorded value plus one. Waiting this way avoids assuming the event fires synchronously. GameSceneSetup.NewRun gives the test a clean state first.